Tidy up `CloseSettingsTab` in the main view model, where redundant locals (a copied reference to the tab collection and a null-initialised temporary) clutter the logic for moving the selection off a settings tab. Behaviour must stay exactly the same: the selected tab still moves to the first non-settings tab.

`CloseSettingsTab` toggles `ButtonCloseSettingsVisibility`. When the flag is true it loops over the tab collection, and for each `TabSettingsViewModel` it picks the first tab whose type is not `TabSettingsViewModel` and assigns it to `SelectedTabViewModel`. The loop currently runs over `tempTabViewModels`, which is only a second reference to `this.tabViewModels`, not a copy, so iterating the field directly changes nothing. The `test` variable starts as null, is overwritten immediately, and then assigned, so an inline assignment is equivalent. The same kind of cleanup is going on in a few other files.

The edge case stays as it is. `First()` throws if every tab is a settings tab, and the existing comment says so. I keep that comment and leave the loop structure alone, so the change stays purely cosmetic. One thing still needs a look: whether assigning `SelectedTabViewModel` can change the collection while it is being iterated. The old alias did not protect against that either. A test should pin down that with a settings tab and a status tab present, toggling selects the first non-settings tab.